When SetAliveReturnState cannot write the alive flag to the database, the service still answers as if the flag was set, so the caller believes it succeeded. The failure should come back to the caller as a fault, so that a lost flag is noticed.

The web service layer calls SetAliveReturnStateIntern inside a try block and drops its return value. That value is a string holding an error message, so a failed database update simply vanishes and the call completes normally. The fix is to check the string and, when it is not empty, throw a DpuException with ErrorCodes.ErrorCode.DB_INSERT_FAILED. The existing catch for DpuException then turns it into a fault, the same way other failures in this method probably already travel. Changing the intern method to throw by itself would touch its other callers, which still need a look. Keeping its signature and checking the result here is the smaller step.

In the WCF tests I pin this down at the end of the alive-notification test. There I open the dpu.sqlite file the test servers use and add a trigger that aborts any update on ALIVE. I then assert that SetAliveReturnState throws a FaultException. Afterwards I drop the trigger so later tests still run against a writable table.